The UI test helpers can hang or leak state between tests. If the window's STA thread never signals that it is ready, the test blocks forever. Closing the main window while a message box is still open tears down state mid-handler. Tests should fail cleanly and stay isolated instead.

Today the setup starts an STA background thread and calls ready.WaitOne() with no limit, so a thread that never signals freezes the whole run. I want a bounded wait of 30000 ms and a TimeoutException when it expires. I also reset marshal to null first, so the next test starts a fresh thread instead of reusing a dead one.

Close currently goes straight to BeginInvoke(main.Close) and the state reset. But a message box runs its own loop inside the handler that showed it. That handler only returns after the box is gone, so resetting state now can reach it half way. Before closing, I pump until no open form has the type name "MessageBoxForm". Then I queue two empty actions through On, probably letting the handler's remaining continuations drain. A test should pin down that a handler showing a box finishes before teardown.